Nothing in the results tests walks the tutorial into its first fight. A player on a new game who gets past the intro, faction and camp1 sections should see the bar fight load, read its narrative and the back-and-forth between the NPC and the player, and then have the battle under way. No test shows this path gets that far without exceptions. We want one that plays it through and reports where the battle stands once the dialogs end, so a break in the hand-off from camp to the bar fight shows up quickly.

Today the results tests cover battles and their outcome panels, but the tutorial's route into the bar fight is untested. Getting there takes a booted game, a loaded save, a new Reikland warband, a started tutorial, and the first three sections (intro, faction, camp1) marked complete. Then TutorialManager.Continue should load the barfight scene. The headless sandbox has no real scene content, so the test must build the scene itself when it loads.

For that I will hook SceneManager.sceneLoaded with a handler that acts only on the scene named "barfight". It reuses BattleTests.PlaceMap for the battle map. It then names each Spawn PlayerSpawn or EnemySpawn, going by its defender flag, which is probably the name the tutorial code looks up. It also adds a MessageDisplay, a Narrative placeholder tagged "Narrative" whose TutorialText is touched, and the two dialog objects plus Blocker and MoveHint. Building all this inside the handler, rather than before Continue, matters because the objects have to exist in the newly loaded scene when its controllers start. Reusing PlaceMap keeps map setup in one place rather than copying it.

The test runs in Sandbox.Run like its neighbours. After Continue it asserts that Continue returned true and that the barfight scene loaded. It clicks the narrative, then clicks the dialogs in the order npc, player, npc, player, npc, running the engine until idle after each click. I am not yet sure what the battle state and active player will be at that point, or whether the dialog sequence is right. So for now the test prints the screen before each click, then the BattleController's state, the ruleset's ActivePlayer and the screen, as DBG lines. The only firm checks for now are that Continue returns true, that the scene loads and that Game.AssertNoException passes.

A possible snag is that the sceneLoaded handler is never taken off. That is probably harmless, since each test runs in a sandbox, but it is worth a look. Once the printed output shows the real state after the last dialog, the DBG lines should become real assertions on the battle state and the active player.